The quote-activity listing endpoint hardcodes its cleanup window (60 minutes) and its visibility window (90 seconds). These timings should come from one shared definition, so the server and anything else that relies on them, such as how often clients send heartbeats, cannot drift apart.

Right now the listing action in this controller does two things against CotizacionActividades for the current inquilinoId. It deletes every row whose UltimaActividad is earlier than ahora minus 60 minutes. Then it returns only the rows with UltimaActividad at or after ahora minus 90 seconds, ordered by IniciadaEn. Both thresholds are magic numbers. The 90-second window quietly sets the heartbeat contract for PutActividad, because a client has to refresh more often than that to stay listed. Keeping that number buried here invites a mismatch with whatever interval the caller uses.

I want to swap both literals for CotizacionActividadTiempos.LIMPIEZA_MINUTOS and CotizacionActividadTiempos.VIGENCIA_SEGUNDOS and leave the query logic alone. That keeps the strict less-than on the delete and the greater-or-equal on the listing. I still need to check that this type exists with those values, 60 and 90, so behaviour stays identical. The comments still quote 60 minutes and 90 seconds, which is acceptable only while the constants hold those values. A test should show that a row exactly VIGENCIA_SEGUNDOS old is still listed, and that a row just past LIMPIEZA_MINUTOS is purged.